Editing a segment text box to text that contains disallowed characters clears the unsaved-changes state, even when other edits are still pending. Also, after regenerating or clearing BoM titles, the segment text boxes keep showing old values. Pending changes should stay flagged, and the boxes should show current data.

In the text-changed handler, a box whose Tag is Segments sets dataHasChanged straight from SegmentTextBoxTextIsValid. Every keystroke in such a box overwrites the flag. One keystroke that produces invalid characters resets it to false and wipes out earlier real changes made in this box or in other controls. OR-ing the result into the flag keeps the intended behaviour: invalid text never sets the flag on its own, but it can no longer clear it. I'm keeping the validity check rather than setting the flag unconditionally as the other boxes do, because the segment rule is deliberate.

The regenerate and clear BoM title handlers call RegenerateBoMTitles or ClearBoMTitles when allowed, then ToggleButtons. Nothing refreshes the segment boxes, so they probably show stale text. I'll call PopulateSegmentTextBoxes before ToggleButtons in both handlers so the button state reflects the refreshed boxes. I still need to check whether populating the boxes fires the text-changed handler and sets dataHasChanged when it shouldn't. Tests should cover: invalid text after a valid edit leaves the flag true, and the segment boxes match the data after regenerate and after clear.